The helper that turns a source folder into the subfolder path under the backup target has a name that says nothing about its job; it reads like a second variant of the trailing-backslash cleanup. Anyone reading the code that builds the robocopy commands for the four source fields has to open the helper to see that it makes a target subpath. It should get a name that states its purpose. The generated commands must stay exactly the same; this is purely about making the code easier to read and maintain.

Two small helpers feed the robocopy command text. PfadBereinigen only trims trailing backslashes with TrimEnd('\\'). PfadBereinigen2 prefixes a backslash and strips every colon, so a drive path like C:\Daten becomes \C\Daten. The command builder glues that result onto the backup root from textBoxSicherung to get the folder the source is copied into. The plain copy goes there with /E /XJ /COPY:DAT /R:0, and the mirror goes to the same path plus "_spiegelung" with /E /XJ /MIR /R:0.

The trouble is the name. "PfadBereinigen2" suggests a second way of cleaning a path, a sibling of PfadBereinigen. In fact it has a different job: it builds a relative path under the backup target from the source's absolute path. Each of the eight call sites nests the two helpers, PfadBereinigen(PfadBereinigen2(...)). Read that way, it looks like cleaning a path twice, which hides what the expression does. I am renaming it ZielUnterpfad, "target subpath", which says what it returns and fits the German names already in the class.

I am deliberately not merging it into PfadBereinigen, changing its body, or collapsing the four near-identical textBox1–textBox4 blocks into a loop. The repetition invites that refactor, but it would mix a behaviour-neutral rename with structural changes and make review harder. All eight call sites keep the same argument order and the same outer PfadBereinigen wrapper. Only the identifier changes.

For edge cases, the body is untouched, so its quirks stay as they are. A bare drive root like D:\ becomes \D\, and the outer PfadBereinigen then trims it to \D. A path without a colon only gets a leading backslash. If the backup root already ends in a backslash, PfadBereinigen on textBoxSicherung removes it before concatenation, so no doubled separator appears from that side. None of this changes with the rename, and I am not trying to alter it here.

As for other places that need updating, the method is private, so references should only exist inside this class. Forms are usually partial classes, though, so I still want to search the whole project, including any designer part, for PfadBereinigen2 before building. A missed reference would only show up as a compile error, not a silent behaviour change, so the compiler covers most of the risk. All eight call sites in the command builder use the new name, so no caller is left on the old one.

A test should check that the text written to textBoxCode is byte-for-byte identical before and after. With textBox1 set to C:\Daten and textBoxSicherung set to E:\Backup\, the first line should still target "E:\Backup\C\Daten" and the second "E:\Backup\C\Daten_spiegelung", with the same switches and \r\n separators. It should also cover empty fields being skipped, a drive-root source, and all four text boxes filled, so every renamed call site is exercised.